Several of the image-layer command and prepare handlers in the caltevia namespace have a throwaway local variable. They cast their untyped `params` argument to `SetLayerParams` or `SlideLayerParams`, store it in a local, and pass that local straight to an `imageFrame` method on the next line. The locals use inconsistent names (`paramhash` in some, `@params2` in others) and add nothing. The handlers should be tidied so each hands the cast value directly to the image frame. Behaviour must stay exactly as it is. The point is to make this group of near-identical handlers shorter and easier to scan.

Each affected handler takes an `object @params`, converts it with `as` to either `SetLayerParams` or `SlideLayerParams`, assigns the result to a local, and passes the local to one `imageFrame` call before returning. The local is never read again. The naming is also uneven: `prepare_bg`, `prepare_ev`, `prepare_evh`, `prepare_stand`, `command_bg_slide` and `command_stand_slide` call it `paramhash`, while the three `*_change` handlers call it `@params2`. The second name is especially confusing because it sits right next to `@params`.

I'll inline the `as` expression into the argument position of each call. An `as` cast evaluated inline behaves identically to one evaluated into a local first. If the argument isn't of the expected type, the callee still receives null, so `SetBG_prepare`, `SlideImage`, `ChangeBG` and the others see the same values as before.

I'm not going further. One option would be a shared generic helper that does the cast and dispatch. Another would be changing the signatures to take the typed parameter. Either would touch whatever registers these handlers by their `object` signature, and that calling code still needs a look before its signatures change. The explicit trailing `return;` statements are redundant too, but I'm leaving them, so the edit stays narrowly about the dead locals and matches the surrounding handlers that already use that style.

Nothing outside these method bodies needs to change. There's no new behaviour for a test to exercise. Any existing test that drives these handlers with both correctly typed and mismatched parameter objects should still pass unchanged. If a test is worth adding, it should pin that a wrong-typed argument still reaches the image frame method as null rather than throwing a cast exception. That confirms `as` was kept rather than being swapped for a direct cast.